Explosive weights in the bulk-emulsion export rows are converted and labelled with the generic weight unit type. Other hole displays and exports treat them as deck weights. These rows should follow the deck-weight unit setting, so that exported quantities match the rest of the application.

In the bulk emulsion case of the export, each row writes the density as "x.xx g/cc" using the culture. It then appends the record's quantity, converted with UnitType.Weight, with the unit label taken from UnitsMgr.UnitStr(UnitType.Weight). Elsewhere the unit types are being consolidated: hole explosive weights, per-charge weights, deck weights in the text exporter and the powder-factor form all move to UnitType.DeckWeight. If this row stays on Weight, it can show a different unit from the same quantity on screen. Weight may also stop being a valid member after the consolidation.

I'm switching both the Convert call and the UnitStr call to DeckWeight together, so the number and its label always match. I'm leaving the "f1" format and the count increment as they are. The emulsion cartridge case and the other cases in this switch still need a look for leftover old unit types. A test should set the deck-weight unit to something other than kg. It should then check that a bulk emulsion row's quantity and unit label both reflect that setting.